The Y-or-N prompt in the scene player fails to build. It calls the Ultima screen panel's Show with named arguments the panel does not have, and it leaves out the Next and Skip actions, which Show currently requires. Show's parameters should carry names that callers can pass by name, with Next and Skip optional, so a letter-only question can be asked. Scenes with yes/no choices should then work again.

Show currently takes next and skip as required Actions, then answers and letter as optional parameters. It stores them in onNext, onSkip and onLetter, upper-cases answers into letters, and builds one button per letter plus Next and Skip buttons when those actions are non-null. ScenePlayer's yes/no branch, probably calling this panel, passes onKey: for the letter callback and accept: for the letters. Neither name exists, and it gives no next or skip, so the call cannot compile. I will rename the parameters to onKey and onCancel (both defaulting to null) and to keys and onAnswer. Then a caller can give only the letters and a letter callback, and get a panel with Y and N buttons and no Next or Skip. That fits the existing null checks, which already drop those buttons. ScenePlayer's call then becomes onAnswer: with keys: "YN".

The renames break anything that still passes next:, skip:, answers: or letter: by name, so those callers need a look. Positional callers keep working because the order is unchanged. Null keys still becomes an empty string, so no letter buttons appear. A test should check three things: the YN prompt shows exactly Y and N buttons, pressing Y calls the answer callback with 'Y', and a panel opened with onKey set still shows Next.